In Battle photo mode there is no remote endpoint, but deleting media or refreshing the file list still tries to send a web request with a null URL. Deletions should still be counted as finished, and refreshing should close the refreshing panel and show the locally downloaded files instead of failing.

The URL ternaries pick the aerial URL for Aerial mode, null for Battle, and the battle URL otherwise. Both the delete loop and the refresh method pass that result straight into SendVideoPhotoWebRequest. In Battle mode this means a request with a null URL, which probably fails or throws. For deletes, m_DeleteResponseCount is only incremented in the callback, so a completion check that compares it against the number of selected items probably never fires. For refresh, the refreshing panel that SendVideoPhotoWebRequest toggles through ShowOrHideRefreshingPanel may never be hidden.

I'd rather not rewrite the ternaries, since null for Battle looks intended. The smaller fix is to guard on a null url at each call site. In the delete loop I increment m_DeleteResponseCount and continue, so the count still matches. In refresh, after stopping any old coroutine, I clear m_Coroutine, hide the panel, and load local files with LoadLocalDownloadedFiles(m_CurrentMode) when SnapInfos is null, then return. A test should check that a Battle-mode delete reaches the full response count and that a Battle-mode refresh hides the panel without starting a request.